In the folder picker, the IShellItem interface ID is written out as a hard-coded GUID string with a comment in two places. The display-name call also casts SIGDN_FILESYSPATH to uint for no clear reason. This is clutter that can drift from the interface definition. It belongs with the wider cleanup of redundant code in the project, and the dialog should behave exactly as it does now.

Right now, OpenFolderDialog builds the riid for SHCreateItemFromParsingName twice, once for InitialFolder and once for DefaultFolder. Each time it uses a literal Guid string marked "//IShellItem". That duplicates the identity that the NativeMethods.IShellItem interface already declares. If the two ever differ, the call stops returning S_OK and the folder is quietly not set. I'll read the GUID from the interface itself with typeof(NativeMethods.IShellItem).GUID. That keeps one source of truth, and it is better than pulling the literal into a shared constant, which would still be a second copy. It only works if IShellItem carries the matching Guid attribute, so I need to check its declaration.

The (uint) cast on SIGDN_FILESYSPATH in the GetDisplayName call probably means the constant is already typed to match GetDisplayName's parameter. I'll check that it still compiles without the cast. The same cleanup removes the unused exception variable in Addon and the redundant ToString() calls in the main window. A test should confirm that InitialFolder and DefaultFolder still open the dialog in the right folder and that a chosen path comes back unchanged.